The CSV export that writes a header row and then one row per report record reuses a builder variable called `strHeader` for the data rows too. Anyone reading it assumes only the header is built there. The name should describe what it holds, so the export logic is easy to follow and maintain. Output must stay byte-for-byte identical.

The export builds the header by appending each key of `dicOutput` followed by ";", then "Kode Negara" and a newline, and writes that through `sw`. It then loops over `dtReports.Rows`. For each row it clears the same `StringBuilder` and appends one value per `dicOutput` entry. The value is "0;" for "Pembetulan" and the row's column value otherwise, followed by a newline, and each row is written out. The builder is named `strHeader`, which is wrong for every use after the first. A reader could easily think the data rows go somewhere else. I'm renaming it to `strLine`, because it holds one output line at a time. That is the smallest fix, and the rest of this module is getting similar descriptive renames.

I could split it into separate header and row builders. That would change allocation behaviour for no real gain, so I'm leaving the reuse-and-Clear pattern as it is. This is purely a rename, so every reference inside this method has to change together and nothing else should move. A test should compare the exported file before and after, header and all rows, and confirm the bytes are the same.